LazyLoadedControl creates its content on its own as soon as it becomes visible. This takes the timing out of the hands of whatever hosts it. Content should be created only when MakeSureLoaded is explicitly called, so enclosing controls decide when the lazy content is built and taken in.

Right now the LazyLoadedControl constructor subscribes to IsVisibleChanged and calls MakeSureLoaded whenever the new value is true. So the first time the control turns visible, it builds an instance of ContentType and raises ControlLoadedEvent on its own. That is a second, implicit trigger alongside the explicit MakeSureLoaded call, and it fires during layout and visibility changes. Enclosing controls may not be ready to take in the new content at that point. Creation should depend on one path only, so I'm dropping the constructor entirely rather than guarding the handler with some flag.

The class summary currently says content is created "when first shown (or when MakeSureLoaded is called)". It needs rewording so MakeSureLoaded is the only trigger. Callers that relied on visibility alone will probably stop loading content, so every place LazyLoadedControl is used still needs a look to confirm it calls MakeSureLoaded. A test should pin down that making the control visible does not create content, and that calling MakeSureLoaded does create it and raises ControlLoadedEvent.